The host's command scripts cannot drive anything drawn on a uniSWF stage. The launcher's config screen and the MMO HUD are Flash display objects, not GUI controls or 3D objects, so scripts and tests cannot click their buttons or drag between their widgets as a player would. Those screens therefore go untested. I want to click or drag a display object named by its path on a stage and then see the result in the screen dump. Separately, pressing a GUI control that loads a scene leaves the new scene unsettled, unlike the `load` command.

Today `Execute` knows how to point at 3D objects by name and how to press IMGUI controls from `GUI.LastFrame`, but nothing reaches the uniSWF display list. The stage handles its own hit-testing from the mouse position and button state. So the missing piece is a way to put the pointer where a display object sits on screen. The `gui` command has a second gap. It runs one `Engine.Frame()` after `GUI.Press`. When that press calls a level load, the new scene has only had that single frame. A script that reads the screen straight afterwards sees a half-started scene.

I resolve the path with `Stage.FindByPath` and turn it into a pointer position with `Stage.ScreenPointOf`, which means importing `pumpkin.display`. A small `PointSwf` helper does this and reports "nothing shown on a stage at …" when the path finds nothing. A click is then a real input sequence: move the pointer and run a frame, press button 0 and run a frame, release and run a frame. Each edge falls on its own frame, so the stage's own mouse handling sees the down and the up. I prefer this to calling a button's handler directly, because it exercises the same path a player takes.

For a drag I take `PATH -> PATH`. I resolve the target first, so a bad target or a missing arrow gives the usage message before the pointer moves. Then I point at the source, press, move in four equal steps with one frame each, and release over the target. For `gui`, I remember `Application.loadedLevelName` before the press. If it differs after the frame, I run two more frames, as the note says `load` does.

`Start` no longer calls `Input.Reset()` and `GUI.Reset()`, and the test helper `World.Fresh` drops them too. I believe `Engine.Reset()` should cover both, but I still need to check that. `World.Fresh` also switches the language back to English, because the launcher persists a language choice. Tests should pin down several things. Launcher clicks change the resolution and quality text and save the choice to `PlayerPrefs`. The start button loads the menu scene, and a fresh host run applies the saved settings. Clicking the HUD's player panel lowers the health bar.